The test classes each repeat the same small helpers: getting a player's character controller, checking whether a player is alive, and walking a character into a named map trigger through a hand-built SendMessage call. These copies can drift apart and make the tests harder to read. The helpers should be defined once and shared by every test class, so tests read as plain steps.

RespawnTests keeps its own private Controller, Alive and Position helpers. FlowTests has its own copy of Controller. Both classes reach into a character and send "OnTriggerEnter" with the collider found by GameObject.Find to simulate walking into KillZone or Teleporter. Meanwhile World already offers Health and Pickup, and each of those spells out ci.GetComponent<PlayerManager>().player again. The duplication is the whole problem. FlowTests even checks death by hand with sync___get_value_isKilled instead of using the Alive idea.

I'll move Controller into World as a public static and build Health and Pickup on top of it. Alive goes there too, written as Controller present and Health not killed, which is the same logic as the private version. I'll also add Enter(ci, trigger) for the trigger walk. With a `using static` of World, the test bodies can call Controller and Alive without a prefix. I'll still write World.Enter so it's obvious at the call site that the action happens in the world. Position stays local to RespawnTests, even though FlowTests also reads a character's position through Controller(p[0]).transform.position.

The main edge case is Alive on a character that has been destroyed. It has to short-circuit on the controller's Unity truthiness before it reads health, as it did before. The existing assertions, such as Assert.False(Controller(p[2])) after a kill zone, should keep passing unchanged. Other test files may also have copies of these helpers, which need a look.